The login screen's setup code for the help/FAQ web view is hard to follow. The view is held in a variable named `web1`, and the loaded HTML first goes into an extra intermediate variable, `stringString`, before any branding happens. Rename things so a reader can see at once what the view is for, and drop the pointless temporary. Behaviour must stay exactly the same.

In the login view's create path, the code finds the WebView `ForgotUU_PWD_FAQwebView1` and stores it as `web1`. Inside a try block it reads the help page into a StringBuilder and copies that into `stringString`, which is used only once. It then runs four branding passes in a chain (branded colour, two anchor swaps, branded text) and calls `LoadData` with "text/html" and "UTF-8". The catch keeps sign-in working if any of this fails. None of that logic is wrong. The problem is only that `web1` and `stringString` say nothing about their purpose.

I'll rename `web1` to `helpWebView` and pass `sb.ToString()` straight into the first `ChangeBrandedColorInHTMLString` call. I'm leaving the resource id alone, since renaming it would touch the layout and possibly other files. Each pass still feeds the next, and the try/catch boundary doesn't move, so a failure in reading or branding still leaves the view empty without blocking sign-in. There's no new behaviour to test. A quick check that the branded help page still renders on the login screen is enough.